On machines whose regional settings use a comma as the decimal separator, such as many Spanish-locale Windows installs, exporting a document to ContPAQi breaks. The header total and the line quantities, prices and amounts go into the generated INSERT statements as text like "12,5", so the statement either fails or stores the wrong values. The export should write numbers with a period as the decimal separator whatever the workstation's culture is, so that it behaves the same on every PC where the application runs.

The export builds two kinds of statement with String.Format and sends them through EjecutarSelectOle: one insert into MGW10008 for the document header and one insert into MGW10010 per grid row. The numeric arguments are the header `total` and each concept's `cantidad`, `precio` and `importe`, and they are formatted with the current culture. A comma is already the column separator in the VALUES list, so a comma decimal splits one value into two and adds an extra column. The date is already formatted explicitly as yyyy-MM-dd, so only the numbers are affected.

The smallest fix that matches the other numeric-SQL builders in the project is to pass CultureInfo.InvariantCulture as the provider to both String.Format calls, and to add the System.Globalization using. That formats every placeholder invariantly in one place, so I don't have to call ToString on each argument. Parameterized OLE commands would be cleaner, but that would mean changing EjecutarSelectOle's interface. Integer IDs, `serie` and `Text` are unaffected by the invariant provider, and `fecha` is already converted to a string before it is formatted. The same fault probably exists in other forms that concatenate doubles into SQL, and those are being fixed alongside this one. Any remaining places that build SQL this way still need a look.

A test should run the export under a culture like es-ES or de-DE with a fractional total and fractional quantities and prices. It should check that each generated statement has exactly the listed column count and uses period decimals, and that the values round-trip correctly in MGW10008 and MGW10010.